The selection state's per-frame update, the arrow-key nudge and the method that walks up the transform tree to find a selectable object all use meaningless local names: flag, flag2, flag3, flag4, axis, axis2, zero, component2, component3, text, transform. The comments already explain what each value means, but anyone reading the conditions still has to map every flag back to its comment. That makes the drag-start, Delete and tooltip rules hard to review and easy to break. I want these locals to have names that say what they hold, with behaviour left exactly as it is.

Right now the update method computes one boolean from GUIManager.Instance.IsMouseOverAny(), falls back to BaseApp.Instance.OnMeasureUI() when that is false, and stores the result in flag. That flag blocks drag start, clears mouseDownObj and gates the selection-snapshot command on mouse-up. flag2 records whether either the "Mouse X" or "Mouse Y" axis is nonzero. flag3 is the long CompareTag chain that decides whether pickedObj can be dragged. flag4 decides whether Delete goes ahead. It turns false when the single selected object is a floor, roof, ceiling or hung ceiling, or when the pointer is over an EventSystem object. The comments carry the meaning, and the names carry none.

The fix is purely naming. flag becomes overUI, because it covers both GUI and measure UI. axis and axis2 become mouseX and mouseY, flag2 becomes mouseMoved, flag3 becomes isDragTarget and flag4 becomes canDelete. In the tooltip branch, component2 becomes hovered and text becomes tooltip, since it is the string handed to TooltipPanel.Instance.Description. component3 becomes corner. In UpdateArrowKey, flag becomes isArrowHeld and zero becomes offset. The old name zero is actively misleading, because the vector is mutated away from zero before it is added to each position. In GetAvailableBaseObj, the local transform becomes node and flag becomes found.

I could extract helpers instead, say a method for the tag list or one for building the tooltip. The code invites that. But it would change structure, and I want a change that can be checked line by line for identical semantics. So I am leaving the conditions, their order and the redundant "? true : false" exactly as they are. Other locals such as component, baseObject, floor, count and d stay as they are too. This also keeps the existing comments accurate without rewording them.

Renaming transform to node in GetAvailableBaseObj matters for more than readability. A local named transform shadows the MonoBehaviour's transform property, assuming this class derives from it. A later edit in that method could easily reach for the component's own transform and get the walked node instead. After the rename, node.GetComponent<BaseObject>() still reads the transform the loop stopped on. node.parent.CompareTag is still dereferenced without a null check, exactly as before, so the behaviour at the root of the hierarchy does not change.

I must rename every use consistently. The fallback assignment of overUI must still happen after count is taken, and the later checks must still read the same variable. The tooltip's Name(UserID) formatting must keep the same branches, including the floor-room path. Nothing outside the method references these names, because they are all locals, so no other file needs touching.

Because behaviour must not change, tests should pin down what the names now claim. A drag should not start when the press is over GUI or measure UI, or when the mouse has not moved. Delete should be skipped for a lone floor, roof, ceiling or hung-ceiling object, and when the pointer is over an EventSystem object. The tooltip should read "Pump(P1)" for Name "Pump" with UserID "P1", and fall back to the UserID alone when the name part is empty. Holding an arrow key should shift the selected objects by 0.1 times Time.deltaTime on the matching axis. If those cases pass, the rename is sound.